The wrapping tests no longer describe how the wrapping line should behave. A pallet's label at the wrapper should carry the totals of every element on the pallet: all boxes and the summed gross weight. Today the tests check the weight of a single element. Pallet codes are now numeric (8, the line's two digits, a counter, the wrapping recipe) so the wrapping line can type them, but the tests still use the old lettered code. A manually wrapped pallet made on hand line 12 should be recorded as line C12. There is also no coverage of forcing a manual label at the end of the line, which should print with the configured copies.

Today the wrapping tests use the pallet code "C21900001021". The expected gross weight comes from one row, the element with ID '0000000000009'. The label check accepts any text that contains the pallet code, the "Bruto: … kg" line and "Lote: L21001". That check passes even if the label only reflects one element of a pallet that holds several. The shared label printing in EnviarEtiqueta now sums NumCajas, NumUnidades, NUM_BULTOS, CONT_ET, PESO_BRUTO, TARA and the net weight over COD_PALET when a pallet is given. The test should demand those totals instead of tolerating a single element's figures.

So I change PesoBruto to SUM(PESO_BRUTO) over COD_PALET, passing the pallet code as @p0 rather than hard-coding an ID. The expected weight then follows the fixture data. I also make the existing label test require "Cajas: 60", which I understand as the two elements of the fixture pallet added together. I have to confirm that the fixture pallet really has two elements and that their boxes add up to 60. SUM returns NULL when no row matches, so if the pallet code does not match the data, the weight would not convert cleanly and the test would fail early. That is acceptable, because it signals a fixture mismatch.

The pallet code itself moves to "82190001021". The encajado tests now require codes of the form ^821\d{5}021$, so the wrapping fixture should use a code of that shape. The code the PLC writes is read back as 20 characters at ETIQUETADO2_OK + 2, and the comparison should still hold with the shorter code. I still need to check whether LeerTexto trims padding. The fixture rows in ELEM_RECEPCION also have to carry this COD_PALET, and that lives outside this file.

I am adding a test for the manual label at the end of the line. It opens the form, ticks ChEtiManual and accepts the confirmation. The pallet then arrives at PESAJE and is weighed. The label should go to the line's second printer, with the copies configured in EtiEnfardado2_Copias, which the fixture sets to 2. I wait until at least two new labels exist. I then count the new labels that start with "^XA" and contain both the pallet code and "Cajas: 60", and I require exactly 2. Filtering on "^XA" keeps the count to actual ZPL output, and "Cajas: 60" ties this path to the same totals logic. The form's log must also show "Etiquetadora:2 OK", which pins down that the second printer was used.

In the manual wrapping test, the pallet is built on hand line 12. It should be stored with LineaProduccion "C12" rather than whatever production line was picked, so I stop selecting "C21" in CoLineaProduccion and expect C12 in the row. The lot L21001 and the order PV-0001 still come from what the operator selects. The generated code keeps the ^812\d{5}011$ pattern. I still need to check whether the form still needs CoLineaProduccion for anything else.

Related changes elsewhere support this. The Db property is now typed as the concrete Db, whose GetValue_* convert a given value, including text. That is why PesoBruto can pass the query result straight to GetValue_decimal, and why the other tests switch to GetQueryValue_s. The chart and line-info tests also change alongside this, since the fixture now has machine ET21B and the chart test inserts a waste row. Those changes are separate from the wrapping behaviour.